AR targets sometimes misbehave once their content loads. A target configured for neither 3D nor video content still gets a video player. Re-tracking a video target makes the error and end-of-video callbacks fire more than once. Rigged 3D models from asset bundles come up without an avatar, so they don't animate. A bundle with no animations can throw. Content should load and play only as configured, with callbacks firing once.

In the instantiate path, the 3D check is followed by a bare else. Any Mode without the 3D bit therefore falls through to InstantiatePlayer, even when it has no video bit. I'll make that branch require (Mode & CONTENT_VIDEO) > 0 so that a target with neither flag creates nothing. In the video setup, every call adds OnErrorHandler and OnEndHandler to VPController.instance again. VPController looks like a shared singleton, so the handlers pile up across track and lose cycles. I remove each handler before adding it. That keeps the subscription idempotent, and removing a handler that isn't attached is harmless, so I don't need to track whether it was subscribed. Unsubscribing on tracking lost would also work, but other exit paths could skip it.

For the avatar, the current code calls GetComponent<Avatar>() on the instantiated object. Avatar is an asset, not a component, so this probably always returns null. I'll pull the Avatar from mBundle.LoadAllAssets<Avatar>().FirstOrDefault() instead; that probably needs a System.Linq import. The animation trigger ignores the result of MoveNext, so an empty BundleAnimations indexes with a default key and throws. I'll fold MoveNext into the condition. Tests should check three things: a mode with neither flag creates no player, a second track triggers each handler only once, and a bundle with an Avatar but no animations loads without throwing.